Calls into the shared base library in ucRetSys, such as the icon lookup and the fixed-length string helper, spell out the full TELTANORSystem.TELTANORNetBase namespace every time. The same happens across the project's forms and helpers. The code should use the short names, so it is easier to read and keep consistent.

In ucRetSys, the loop that pads non-numeric code values calls TELTANORSystem.TELTANORNetBase.CoreRoutines.GetFixedLengthString. The Load handler sets btnRetSysSelections.Image through TELTANORSystem.TELTANORNetBase.TELTANORGlobal.GetTELTANORIcon("icoPROPS16"). Nothing is wrong with how either call behaves. The full namespace is just noise, and the same noise shows up in frmMain, frmEmployeeAdvancedSearch and ReportLauncher, where QSSXDSProxy, TELTANORClass.UserYear and TELTANORSocketProxy are written out in full. I plan to shorten all of these to CoreRoutines, TELTANORGlobal and the other bare names in the same pass.

A short name only compiles if TELTANORSystem.TELTANORNetBase is in scope, through a project-level import or a file Imports line. I still need to check where that import lives. I also need to check that no other imported namespace declares a CoreRoutines or TELTANORGlobal, because that would make the short name ambiguous or bind it to the wrong type. Behaviour should not change. A clean build is the real check, along with a quick look that the ucRetSys button icon still loads.